Cleanup pass on the texture worker code. In this file, both places that build the kernel lookup cache cast the kernel delegate to the type it already has. The redundant casts add noise. Remove them without changing behaviour.

In both setup paths, `kernel` is declared as `Func<int, float, float>`. It is assigned from `tinfo.KernelFunction ?? TextureResizerKernels.DefaultKernel`. It is then passed to `TextureResizerKernels.CreateCache` with an explicit cast to that same type. The cast is an identity conversion, so removing it changes nothing at runtime. The call still receives the same delegate, `cachePrecision` and `filterSize`.

I am dropping the cast rather than inlining the null-coalescing expression into the call. The named local reads better next to the comment about the cache being indexed by squared distance. This is part of the same tidy-up as the other workers: redundant ternaries on `mipmapCount > 1`, stray semicolons and extra parentheses. No other code needs to change. No new test is needed beyond confirming the project still compiles and resized output is unchanged.